We have no analytics for two player actions: tapping a UI button, and claiming a daily reward. Product can't see which buttons get used, where they are tapped from, or which day's reward players reach. We need both actions reported to Google Analytics, Firebase and Flurry, like the other events in the analytics event file. The button event should carry an optional context, and the daily reward event should record the day number.

The file holds analytics event classes in Assets.Code.Init. Each one implements IConvertableToGAEvent, IFirebaseEvent and IFlurryEvent and builds its parameters with FirebaseEvent.createEmptyParams() and FlurryEvent.createEmptyParams() through addAnd. The last event in the file follows this pattern, passing a bool through ToString() for Flurry. I'll add two more classes of the same shape and not invent a new mechanism, so dispatch code that already handles these interfaces probably picks them up unchanged. For the button event, the context is optional. I'll take a nullable string and wrap it with F.opt, then use addOptAnd so that a missing context leaves the key out of the map instead of sending an empty value. GA gets the button as its second field and context.getOrNull() as its third. For the daily reward, day is a uint. Firebase wants long, so I convert with toLong() before firebaseParam(), Flurry gets day.ToString(), and the GA label reads "Day N".

Call sites still need wiring in the screens that own the buttons and the reward claim. I'd also check that addOptAnd and toLong exist for these types. Tests should pin the event names "ui_button_click" and "claim_daily_reward", check that the context key is absent when no context is passed, and check the day value and GA label.